New pages that only want to show an error to the user, such as the remove-account confirmation, have to pass a retry choice to HandleExceptionAlert even when no retry makes sense. Showing a plain error should take just the exception, with retry off unless asked for.

HandleExceptionAlert on the base class takes the exception and a required retryRequired flag, followed by optional errorInducedIn, title and caller-info parameters. Its body branches on retryRequired. The doc comment says it returns true only when the user picks the accept button; otherwise it returns false. A new caller like RemoveAccountConfirmation's remove handler only wants the non-retry alert, so it would have to write a literal false. Giving retryRequired a default of false lets such a call read HandleExceptionAlert(ex).

The default has to be false, because making true the default would show retry dialogs at sites that never asked for one. Existing callers pass the flag positionally and are unaffected. The caller-info attributes still fill in at call sites that omit the flag. I could add a separate overload, but a default parameter avoids overload ambiguity with the other optional parameters. A test should check that calling with only an exception takes the non-retry path and returns false.